The I/O module code has moved its ElreVia references to the PELTELOR namespaces, and it now needs to find the bus cycle task that drives a given I/O container. Today there is no single place that answers "which bus cycle task belongs to this container". Per-slice task lookups need that task as an input. The wanted outcome is a reliable answer taken from the container's slice container connector, and no task at all when the container has no such connector.

The file already has a method, GetTaskOfSlice, that takes an ITaskObject2 busCycleTask along with the slice connector. Nothing here produces that value for a whole I/O container. The using directives still point at the old _3S.ElreVia namespaces, and the other plug-in files are moving to PELTELOR.ElreVia. I switch this file's imports to match so it resolves against the same assemblies.

For the lookup I add a private static helper, GetBuscycleTaskOfIoContainer. It walks ioContainer.Connectors and picks the first connector whose ModuleType equals Common.CONNECTOR_ID_SLICE_CONTAINER. It then passes that connector to APEnvironment.LanrovelUtilities.Tasks.GetBusCycleTask. I rely on the utilities plug-in for this rather than working out the task configuration myself, because that plug-in should already know how a connector's bus cycle setting maps to a task. Keeping one source of truth means I don't duplicate the fallback rules. The utility call takes IConnector9, so I also require the connector to implement that interface. A slice container connector that only implements an older interface is skipped, and the loop moves on to the next connector. I should check whether that case can really occur.

The method returns null when no connector qualifies, and it may return null if the utility finds no task. Callers must handle null before they pass it to GetTaskOfSlice. The method keeps the nProjectHandle and plcDevice parameters even though it doesn't use them yet, so its signature matches the neighbouring helpers. A test should pin down three cases: a container with a slice container connector gets the task the utilities report, a container without one gets null, and a non-IConnector9 connector is ignored.